Scaling is wrong for any object whose starting scale isn't 1. The background and item scalers multiply by the object's y scale twice, so a sprite that starts at 2× ends up too large instead of keeping its 2:1 size relative to the normal ones. The board lookups for a cell also return a stale object from an earlier call when nothing matches, instead of null. Both should behave correctly and be covered by tests.

Right now Scale and ScaleItem compute scale as transform.localScale.y times the screen ratio, then multiply that by localScale.x and localScale.y again. With a unit scale this is harmless, which is why the existing test on "Background" and "item 3 1" passes. With a 2× object the y factor is applied twice. Using just the ratio keeps the original scale as the multiplier, so a 2× object ends up at exactly twice the ratio. The lookups GetObject, GetObjectCanDestroy and GetObject2 keep their result in a field (obj2, objCandestroy, itemMap) that is never cleared, so a miss returns the previous hit. Clearing the field at the start of each call gives null on a miss and keeps the rule that the last duplicate wins.

In the scaling test I'll create two GameObjects at (2, 2, 1), add Scale to one and ScaleItem to the other, and assert the scaled axis is twice the expected value. For the lookups I'll assert null for GameContext.maxI, 0 and for the cell 2, 2 where nothing can be destroyed. Each miss should follow a successful lookup, so a stale value would make the test fail.